A credit sale should flow through to collections and the customer accounts, but nothing currently proves that it does end to end. When a sale is saved with an amount still receivable (for example 268.50 owed by a customer), the new-receipt screen (新增收款, 1604) should offer that full amount. After part of it is collected, the remainder should still be offered and should show as owed both in the terminal-customer account (终端顾客往来账, 160803) and in the customer-current report (客户往来, 210203). Cashiers and accountants rely on these figures matching, so this path needs to be covered and must hold.

This test class already drives cashier forms through helpers such as Press, Field, Search and Cells inside an OrderManagerSession, and it has tests like PrestoreIsSavedFoundAndTakenOnce. No test yet follows a sale's AccountReceivableAmount into the receipt screen and on into the two account views. I want one scenario that crosses those screens, because the numbers can drift apart anywhere along the chain. The sale is saved through OrderManageLogic.SaveSales, the receipt is entered on FrmReceivablesPay's add dialog, and the result is read back from FrmSalesCustomersAccount and ReportManagerLogic.GetCustomerCurrent.

The plan is to create customer C001 (王五) and save a type-1 sale of 268.5 with the full amount receivable. Then I press tsbtnAdd on FrmReceivablesPay. Inside the FrmAddReceivablesPay callback I record every AccountReceivable value in the dgvDetail source table. After that I tick the first row and set DetailPaySum to 100. What I assert is that exactly one row is offered, at 268.5, and that CreateReceivablesPayData with an empty ReceivablesPayEntity afterwards offers 168.5. That shows the collected part comes off and the rest is still open.

For the accounts, FrmSalesCustomersAccount appears to filter by organization, so I set StaticEntity.UserEntity.OrganizationCode to "001" before opening it. I expect the dgvCustomer search to return a single result whose AccountReceivable cells are exactly 168.5. For 客户往来 I query the current month as both AccountMonthFrom and AccountMonthTo, expect exactly one row, and check that NextAccountReceivable is 168.5. Using Single() throughout keeps duplicated rows from passing unnoticed. Comparing whole arrays catches any extra rows as well.

If any of these screens computes the balance wrongly, for example by ignoring the partial payment, dropping the sale, or reading the wrong column, the supporting code in other files has to be fixed until the chain agrees. Whether that is needed still needs a look. One edge case is the month boundary: the sale and the receipt are both dated today, so the current month covers them. I also close both forms so the singleton Instance() windows don't leak into other tests.